The banned/suspended card pass still reports its error under the old name, CardBanned. The rest of the validation passes are moving to the new validation error names, so this pass must report the current one. Otherwise callers matching on error types will miss bans and suspensions.

This pass looks up the card's TitleId in the format's BannedCardTitleIds and SuspendedCardTitleIds. If it finds the title in either, it adds a ValidationError of type CardBanned with the card id, title id and deck quantity. It then returns false so that CardIsInFormat skips the card and no second error comes out for it. The error enumeration is being renamed across the passes: CardNotFound becomes UnknownCard, CardEmergencyBanned becomes EmergencyBannedCard, CardIsNotPrimaryFacet becomes NotPrimaryFacet. This pass has to follow, so CardBanned becomes BannedCard.

I only change the enum member and the comment that names it. The payload keeps the same fields (cardId, titleId, quantity) and the early false return stays. Bans and suspensions still share one error type. Anything that still refers to CardBanned, such as tests, localisation keys or client handling, probably needs a look. A test should check that a banned title and a suspended title each produce exactly one BannedCard error with the deck quantity, and no in-format error.